In the video frame exporter, some names no longer say what they hold, and that makes the code harder to follow. The texture that receives the resolved back buffer is named as if it held a dual-camera render, yet it holds a full copy of the back buffer. The constructor's clip parameter is a single letter. Please rename these so they describe their contents. This is a naming cleanup only: the exported frames, the frame range and the sizes must stay exactly as they are. It is part of a wider effort to fix misleading names across the rendering code.

Today VideoFrameExporter holds a ResolveTexture2D field called dualCamRT. The constructor creates it at the presentation parameters' BackBufferWidth and BackBufferHeight, and the comment there says it is sized that way so ResolveBackBuffer can copy the whole buffer. Later, ResolveBackBuffer writes into it, and CopyResolvedTexture draws it into destRT through DrawTextureToTarget. Nothing in this class ties it to a dual-camera view. The name is misleading: it is simply a copy of the back buffer, so I'll call it backBufferCopy. The constructor's TimelineClip parameter is named c. It chooses between the clip's BeginFrame/EndFrame and the project's RegionOfInterest when c is null, and I'll name it clip so that branch reads plainly.

I'm renaming and nothing else. I could also touch destRT or fix the comment about stretching to 640×480, but those stay as they are. The goal is to remove wrong meaning, not to restyle the class. The field is private, so the rename is contained to the three places that use it: the constructor, the resolve call and CopyResolvedTexture. The constructor parameter is positional. Callers probably pass it positionally, but I should check for any named-argument call that uses c:, because that would break at compile time.

The only edge case is the null-clip branch, and it must still fall back to the region of interest. There's no behaviour to test beyond that. The build succeeding is the main check. An existing export test, or a manual export of a clip, should produce the same frame range and identical frames both with and without a clip. The sibling files get the same kind of renames, for example shrink becomes outsideAlpha, and device and graphicsUniverse become scene and graphicsDevice where those are misleading.